The OneSocket code names its log levels through the bare `Trace` name. With the trace-related names now reachable from these namespaces, that short name no longer points reliably at the tools trace levels. The OneSocket code should build cleanly and keep logging at the same Error, Debug and Information levels, whatever else named `Trace` is in scope.

In this file, three places pass `Trace.Level.Error` or `Trace.Level.Debug` to `OneSocket.WriteAll`: the failed-connect message, the exception catch, and `CallBackTimeout`. They depend on how the simple name `Trace` resolves. Another OneSocket file currently aliases `Trace` to `Dortarix.Tools.Trace.Trace`, and I am dropping that alias. Code in the enclosing `Dortarix.QuareVex.General` namespace also uses `Trace.TraceClient`. So the bare name probably binds to something other than the level enum's container, or becomes ambiguous.

I could keep a per-file alias, but that is what is being removed, and it breaks again as soon as another `Trace` comes into scope. Writing `Dortarix.Tools.Trace.Level` in full is explicit and does not depend on usings. The `WriteAllDelegate` signature and every other `WriteAll` call across OneSocket must use the same spelling, and the remaining call sites still need a look. Each message and level stays the same. What needs checking is that the project compiles and that a handler set on `WriteAll` still receives the Error and Debug levels for these messages.